A race always runs the same number of laps, whatever track it is on. Tour races, cup races, shared-track races, boss races and tutorial tracks ignore the lap count that each track's data already carries. Every race should run the laps of the track it starts on. For example, a two-lap tour track should finish after its second lap, not after some global default.

Every race-start path in UIManager already reads the track for its blocks, rotations and types. That covers the TrackSend branch, the cup loop that matches GetCupID against CurrentTrackId and calls setCurrentRace, and the online-track start that splits OnlineTracks[paramTrackIndex].MapData. None of these paths touches GameManager.LapsInRace, so the finish logic keeps counting whatever value is already there. I could set the lap count in one place after the track is loaded. But each source keeps its laps in a different place: SendTrackValues.GetTrackLaps, CupManager's GetTrackLapsWithId, OnlineTrackHandler's GetTrackLapsWithId, and MapData.Laps for the boss and tutorial paths. So the simplest fix is to assign LapsInRace at each start path, next to where CurrentTrackId and the blocks are set. In the online case I look up the laps by MapData.Id. I also need to check that the lookup is valid for every paramTrackIndex the callers pass.

The same gap exists outside this file. BossManager.SetUpBossRace and TutorialManager.StartTutorialTrackLevel need the same assignment from their MapData. Any other start path I haven't checked still needs a look, because it would otherwise inherit the previous race's value. The tour test should pin this down. It sets every server map to two laps and forces a freshly drawn tour set, so the new laps are actually fetched. Then it asserts that the race is not finished after the first lap, is finished after the second, and that lapTimes holds exactly 2 entries.